In CloudEditorPage, the code that builds the two link buttons in the share panel is hard to follow. The rotated-image stack and the HyperlinkButton for each button sit in local variables with meaningless names such as ddd, eee, c2 and d2. A reader cannot tell which stack belongs to the own-background button and which to the white one without tracing every use. I want these locals to have names that say what they hold. Behaviour, layout, opacity, grid placement and click wiring must stay exactly as they are. The point is only to make the two parallel blocks readable and safer to edit.

Two near-identical blocks set up the share panel's buttons. The first calls GetCanvas on Back_0, Back_270, Back_90 and Back_180, sets opacity 0.5 on the result through pFactory.ApplyOpacity, puts it inside a 200x200 clipped Canvas, then creates a HyperlinkButton aimed at linkPanel.MessageChannel's URI. That button is given the right column and row 1, stored as linkPanel.ShareLink, and wired to OnShareClicked. The second block does the same with the White_* images at opacity 0d. Its button uses SecondaryChannel, goes in the left column as linkPanel.EmbedLink, and has a LinkButtonClickHandler whose OnClick forwards to RequestShareLink.

The problem is only the names. ddd and eee tell me nothing. c2 and d2 look like they belong in the same series as the canvases c, c1, d and d1, yet they are buttons. The comments already call these things "the own-background stack" and "the white stack", so the code speaks in one vocabulary and the variables in another. If someone edits one block and copies it into the other, a mix-up between ddd and eee would go unnoticed.

I'll rename ddd to ownStack and eee to whiteStack so they match the comment wording. c2 becomes ownButton and d2 becomes whiteButton. I'm leaving c, c1, d and d1 as they are. They are plainly the clip container and the result of AddChildren, and renaming them would widen the change without making much clearer. I also won't pull the two blocks into one shared helper, even though they clearly invite it. They differ in opacity, image set, channel, column, target property and click wiring, and the white block has its extra handler object. A helper would need many parameters and would mix a readability change with a structural one. A plain rename leaves nothing to review except the names.

Each use has to change with its declaration. ownStack is passed to ApplyOpacity and inside the AddChildren array. ownButton is the argument to the inner WithProperty call that sets ShareLink. The same goes for whiteStack and whiteButton in the second block. All four are locals, so nothing outside these blocks should refer to them. I'll still check that none of the new names already exists in scope in this method, such as a field called ownButton, because a local with that name would hide it. The object initialiser bodies, the 0.5 and 0d opacities, the clip rectangles and the leftColumn/rightColumn and row 1 placements stay the same.

The one real risk in a rename like this is a missed or swapped reference. For example, the white stack could end up inside c, or ownButton could end up assigned to EmbedLink. The compiler catches a missed name but not a swap between two valid locals, so I'll reread both blocks against the comments afterwards.

No new behaviour needs testing. Any existing UI check should still find that ShareLink sits in the right column, row 1, with the MessageChannel URI. EmbedLink should sit in the left column with the SecondaryChannel URI. The own-background stack should start at opacity 0.5 and the white stack at 0.